Building URL parameters for a new VehicleManufacturer, one that has no EntryID yet, produces a malformed string. The empty id parameter has no "&" after it, so it runs straight into the next key, for example "id=ManufacturerName=…" or "id=IsDeleted=…". The receiving page then misreads the id and loses the field that follows. Every key=value pair should stay separated, whether or not its value is present. Other model classes need the same correction.

ToStringUrlParameters begins with "&_ModelName=VehicleManufacturer". It then branches on EntryID. When EntryID is 1 or more it appends "&EntryID=" plus the number and a closing "&". When EntryID is below 1 it appends only "&id=", with no closing "&". Each later optional part (ManufacturerName, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn) starts directly with its key name and relies on the one before it to end in "&". So for a new record the empty id swallows whatever comes next. At worst that is IsDeleted, if every optional field is empty.

The smallest correct fix is to make the empty branch "&id=&", so both branches end with a separator. I am leaving the key name "id" as it is. It differs from "EntryID" in the other branch, but the consumer probably depends on it, and that still needs a look before anything else changes. In several other models the trailing "&" sits inside the conditional, so empty fields lose their separator. There the fix is to move the "&" outside the conditional so the separator always appears; those files need the same pass. A test should build a VehicleManufacturer with EntryID 0 and check that the output contains "&id=&". It should also check that ManufacturerName, and IsDeleted when the optional fields are empty, parse as their own keys. A second case with a positive EntryID should confirm that "&EntryID=n&" is unchanged.